The roster form refers to names that no longer exist. It reads the player position flags as booPosition, although the shared player record now calls them booPos, and it tests FullOBLARA, although the setting is now FullSTHS. As a result the form no longer builds. It should compile again against the current names and behave exactly as it does today.

In frmRoster the load code hides cmdRelease, chkNoApplyRerate and the related controls when FullOBLARA is False. The position filter marks a player as matching when any of .booPosition(1) through .booPosition(4) is True and the matching chkPosition box is checked. The shared player record has dropped booPosition in favour of booPos, and the setting is now called FullSTHS, so both references fail to resolve. Other forms, such as frmLines and frmEditPlayers, are already moving to booPos, and one form is dropping an older byteposition spelling. That tells me the target name is settled.

I will rename the references in place and leave the logic alone. Keeping a compatibility alias on the record would leave two names meaning the same thing, and the other forms are not doing that. Anywhere FullOBLARA or booPosition still appears probably needs the same treatment, and I will search for both. A test should confirm two things. Unchecking every position box still leaves the lists empty. The release and no-rerate controls stay hidden when FullSTHS is False.